The compiled namespace-init code for tween.core carries its own one-off function class whose only job is to add the namespace symbol to clojure.core's *loaded-libs* inside a transaction. Every compiled namespace that needs this registration would need its own near-identical copy. The same behaviour (commuting the namespace symbol into the loaded-libs set when the namespace isn't clojure.core) should be available from one reusable function parameterised by the namespace symbol, so generated code stays smaller and consistent.

Right now TweenCoreNamespace's init checks whether TweenNsSymbol differs from CoreNsSymbol and, if so, calls LockingTransaction.runInTransaction with a new RegisterTweenCoreLib. That class looks up commute, deref, *loaded-libs* and conj through RT.var in a static constructor, hardcodes Symbol.intern(null, "tween.core"), and its zero-arity invoke commutes conj of that symbol onto the deref of the *loaded-libs* var. Nothing in it is specific to tween except the symbol, so the natural fix is a shared RegisterLib AFunction that takes the namespace symbol in its constructor and does the same commute. I'd rather pass the symbol the namespace already holds than keep a per-namespace subclass or a static field, because the static-field pattern is exactly what forces duplication.

RegisterLib lives elsewhere and still needs to be written or confirmed: it must keep the same var lookups, keep HasArity returning true only for 0 so runInTransaction's call is accepted, and probably stay Serializable like the class it replaces. The call site keeps the guard against the core namespace and the RegistryVar setup that follows is untouched. Other generated namespaces using a copied register class should probably switch too. A test should load tween.core and assert that *loaded-libs* contains tween.core afterward, and that loading it twice doesn't break anything, since conj on a set is idempotent.